The run-start test only checks that the chosen character stands at ground height. It does not pin down which map the run loads or where on that map the player spawns. It also leaves the map to whatever earlier state chose, so a tutorial map could leak in unnoticed. The test should choose a specific stage, ST_1, before the run starts. It should then confirm that this stage's ground is present, that the tutorial map is absent, and that the player starts at the intended spawn point.

Right now A_run_starts_with_the_chosen_character_on_the_ground_its_weapon_music_and_HUD goes to the main menu and clicks Button_Start_BatGuy. For position it only checks that the player's y is within -0.01 to 0.01. Any map and any x/z would pass, and the selected map is whatever DataManager.instance happens to hold, probably left over from earlier tests or defaults. So I set DataManager.instance.seletedMap to MapController.MapName.ST_1 before clicking start, which makes the test deterministic. The field name's spelling is odd, but that is the name in use.

For the spawn, I replace the y-range check with a distance check against (50, 0, 50) with a tolerance under 0.01. That keeps the ground check and adds the horizontal position. I also add two scene assertions. MapController/ST_1/Ground must exist, and MapController/ST_Tutorial must not, because GameObject.Find returns null for inactive objects and so confirms the tutorial map is not active. The HUD, music and skill-icon assertions stay as they are.